The project analysis features are not pinned down by tests. These include whole-project checks, the hierarchy built from the top module, the list of top-module candidates, active/inactive/test file classification, compilation roles for subroutine-only sources, hierarchical-reference diagnostics, and how a check's file scope is chosen. Any regression here would go unnoticed, even though users rely on them every time they open or check a project. I want project-level tests that fix their observable behaviour on small realistic projects, including cancellation mid-check and unresolved or out-of-range references.

So far the project test class covers file management and project comparison. It uses helpers such as WriteFile, NewService and the _projectDir root. None of these tests build a module index or run a project check, so the analysis layer has no coverage at this level. I want the new tests here so they can reuse those helpers and create real files on disk, rather than feeding in-memory sources.

Most scenarios share one fixture. It has three files: a top that instantiates sub twice (once with a WIDTH override of 8) and also instantiates a module nobody declares. It has a parameterised sub, and a tb_top that instantiates top. I set top as the top module. This small shape exercises a lot. The check's hierarchy should list u_wide, u_narrow and u_missing in source order, and mark the last as unresolved. There should be exactly one diagnostic naming 'missing_block', located at top.v line 4. Elaboration should give tb_top.dut.u_wide a WIDTH of 8 with an 8-bit q, and u_narrow the default 4 with a 4-bit q. Elaboration paths start from tb_top, so I key the assertions on those full paths. From the same fixture, the top candidates should be exactly tb_top, because top and sub are both instantiated by something. The candidate's declaring path should be the resolved absolute file.

For cancellation, a token that is already cancelled would only show that the check fails early. I use a stage observer instead. It cancels the source when "Elaborating parameters and generate blocks" starts. The test then asserts three things: an OperationCanceledException surfaces, "Resolving cross-file references" had already run, and the elaboration stage is the last one recorded. Together these show the check stops at the stage boundary and does not run on.

For active-design classification I check two tops. With top selected, top.v and sub.v are active, tb_top.v is a test file, and nothing is inactive. When TopModuleName changes to sub, top.v becomes inactive and lists its module "top", and the top file path follows to sub.v. I reuse the same index because only the top name changes.

Three narrower behaviours need their own small projects. First, a file containing only a function and a task should count as an include fragment by default, while a plain module file stays standalone. Setting the role to Standalone should report a disk change and store "Standalone". Setting it again should report no disk change. Second, hierarchical references go through a generate loop. A reference to a missing instance u_none should raise PROJ0034 with the "no instance named 'u_none' in module 'mid'" message. Indexing g[5] should raise PROJ0062 listing "(generated indices: 0, 1)". The valid g[1] path should raise neither these nor PROJ0035. The test sorts the rule IDs so that emission order does not matter.

Last is check scope, with an orphan file added to the fixture. With a policy that restricts analysis to the active design, the scope should be Restricted with reason AnalysisSetRetainedRisky. Its files should be tagged in project order: top and sub as ActiveHierarchy, tb_top as TestFile, and orphan as UnreferencedOutOfScope and excluded. Marking the design index stale should leave the scope Pending. Enabling AnalyzeFilesOutsideActiveDesign should make it Unrestricted. I build expected paths through Path.GetFullPath and compare scope files by name, so that separator or relative-path differences do not make the assertions fragile.